The shared helper layer this HR business class depends on is being retired or renamed across the project. The class still calls the old string helpers (Functions.String.Join and Functions.String.Replace), the old lookup-table loader (TableManager.GetTable), and the old per-row validation hook (CheckBusinessRules), so it no longer fits the updated base code. Please move it onto the current APIs without changing behaviour. The generated SQL, the organisation and pr-organisation filtering, the lookup tables placed in the DataSet, and the per-row validation during save should all stay as they are today.

Today this class builds its SQL with the project's own helpers. The list query is assembled by calling Functions.String.Join on the strDemand array. If the user's OrganizationID is not "N6H668Y96YK3", Functions.String.Replace inserts an organisation filter after " WHERE ". A second Replace adds the pr-organisation filter when ListPrOrganizationID is non-empty; that filter is rewritten from "(pr_org" to "(organization_id" and also allows null buss_organization_id. A final Replace removes "[PRESTRING]". LoadDataByID and the hr_pr_org filter are assembled the same way. The status view lookup goes through TableManager.GetTable, and the save loop calls CheckBusinessRules on each row.

The surrounding code is moving away from these names. Other business classes are switching from TableName to TableNames, from IdManager.GetNewId to GetStringValue, and to the plain StringUtils.Concat. This class has to follow so it keeps matching the base layer. The string helpers do plain concatenation and substring substitution, so I replace them with the framework's string.Concat and string.Replace instead of adding another wrapper. string.Concat accepts the strDemand array directly and also the variadic pieces used in LoadDataByID and strFillter. I still need to check that Functions.String.Replace had no special behaviour, such as case-insensitive matching or null handling, that ordinal string.Replace lacks. Every pattern here is a fixed literal, " WHERE " or "[PRESTRING]", so an exact match is probably what was intended.

The order of the two filter insertions matters and must not change. Each Replace puts its filter directly after WHERE, so the pr-organisation clause ends up before the organisation clause. The [PRESTRING] removal has to run after both, because the inserted filters may contain the placeholder. Every step is a simple replacement of one call with another in the same position, so the order is kept.

The lookup load for hr_employee_leave_status_active_v is the least mechanical change. The old GetTable call takes "ma_dm" as a separate argument, then a column list, the organisation plus pr-organisation filter, and finally "ten_dm". LoadLocalizedTable, which the other classes already use, takes a single column list and a filter. I fold ma_dm into the front of the column list. I don't know exactly what the trailing "ten_dm" argument did in GetTable; it was probably an ordering or display field. I need to check whether LoadLocalizedTable sorts by some default, or whether any consumer of that view relies on rows ordered by ten_dm. Either way, the table keeps its name and keeps the same columns in the DataSet, and it is still loaded only when the DataSet does not already have it.

In the save loop, CheckBusinessRules becomes OnRowValidating, with the same row, line and systemDate arguments. I need to confirm the base class declares OnRowValidating with that signature. I also need to check whether this class or a subclass overrides CheckBusinessRules, because such an override would stop being called and would have to be renamed as well. The id handling that follows the check stays where it is.

A test should compare the generated SQL text character for character with today's output for four cases: organisation filter on or off, combined with pr-organisation list empty or not. It should also confirm that [PRESTRING] never appears in the final statement and that the Day_Start/Day_End parameters are still bound. For the lookup, the test should check that hr_employee_leave_status_active_v appears in the DataSet with ma_dm, ten_dm, idfieldname, tablename and document_type_status_display, filtered in the same way as before. For saving, it should check that a row failing validation is still rejected before its id is reassigned.